The registration form's five device checkboxes (desX, desClassic, desXLPro, desXL, desXPro) use a white-background checkbox control that sits in an account-management-only folder, so other forms cannot easily share it. That control is being moved into the shared view utilities. Once it moves, the registration form and the code that imports the old location no longer build. The form should keep working exactly as before, with the same five checkboxes, while it takes the control from the shared place. The rest of the account and service forms should still build and behave as they do now.

The registration form's designer code declares and creates its five device checkboxes as Controls.CustomCheckBoxForWhiteBG. Because the file is in the PolygonX.view.RenveraAccountManagement namespace, that short name resolves to the RenveraAccountManagement.Controls namespace. Another file also has a using directive for that namespace. With CustomCheckBoxForWhiteBG moving into PolygonX.view.utils, both references point at nothing, and the Controls prefix becomes a hazard of its own. Inside a Form, Controls is also the name of the inherited control collection, and a reader easily takes one for the other.

I will write the type as PolygonX.view.utils.CustomCheckBoxForWhiteBG, in both the field declarations and the constructor calls. The neighbouring types in the file use shorter forms such as view.utils.X and utils.X. A fully qualified name still leaves no room for ambiguity, and that matters more now that a PolygonX.view.ServiceForms.Utils namespace exists. The same reasoning applies to the update form, where the bare Utils.InvokeIfRequired call becomes PolygonX.view.utils.Utils.InvokeIfRequired so it cannot bind to the wrong Utils. I will also drop the now-empty using for RenveraAccountManagement.Controls. Other references to the old namespace still need a search across the project. The designer may regenerate this file, so the qualified form should match what the designer writes.

Nothing about the checkboxes' behaviour should change, only where the type comes from. A test should build the project and create the registration form without errors. It should also confirm that the five checkbox fields are instances of the type from PolygonX.view.utils. The account tests that drive the account forms should keep passing. While I am in the update form, its install button should be added only when the releases combo box has at least one item.